When a sound fades in and then fades out before the first fade finishes, or the reverse, both fades keep running and fight over the volume. The fade-out may stop the source mid fade-in, or the volume jitters. The most recent fade request should win cleanly.

Right now fadeIn sets audio.volume to .001 and starts the crossfade coroutine, and fadeOut starts crossfade toward 0f. crossfade steps the volume every 0.05s over fadeTime, and a fade to zero stops the source at the end. Nothing cancels an earlier run. A fade-in and a fade-out started close together therefore both step the same volume, and the doc comment even says both will run. The older fade-out can then stop the source right after a newer fade-in began, and the user hears silence.

The simplest fix is to call StopAllCoroutines at the top of both fadeIn and fadeOut before starting the new crossfade. I could instead keep a handle to the running coroutine and stop only that one. That only pays off if this component runs other coroutines, and I should check that it doesn't, since StopAllCoroutines would kill them too. The doc comment on crossfade needs rewording so it says a new fade stops the running one. A test should call fadeOut, then fadeIn partway through, and check that the source keeps playing and ends at playVolume.